Several ordinary C# constructs in the compiler's statement binding misbehave, and programs that csc accepts either fail to compile or print something different. A foreach over an array whose loop variable is declared with var does not get the array's element type. A goto case null inside a switch on a nullable value is not accepted as a constant case label. These gaps sit alongside related enum problems (incrementing imported enums, enum underlying types). The compiler should accept all of these and the programs should print exactly what C# prints.

In the foreach binder, declType is computed from BindLocalType(declNode.TypeNode) alone, and this happens before arr, the collection type cast to ARRAYSYM, is even computed. When the declared type is var, BindLocalType probably returns null, so the loop variable has no type on the array path. The fix is to move the declType line below arr and fall back to arr?.ElementTypeSym when BindLocalType yields null. For a non-array collection, declType stays null, as it is today. Inferring from GetEnumerator's Current is a separate step that I leave to the enumerator path.

In goto case, the key is bound and then passed straight to MustConvert toward the switch argument's type. For a null literal against a nullable switch type, that conversion probably does not come back as an EXPRKIND.CONSTANT, so the code reports ERR_ConstantExpected, or the conversion fails. I want to bind the argument first and only convert it when !key.IsNull(). A null key then reaches the IsOK and CONSTANT checks as the plain null constant, which matches the case null label. Non-null keys still go through MustConvert exactly as before. I prefer this narrow guard over teaching MustConvert a special rule for null, because that function is shared by every other caller.

Other parts move with this. Importing an enum's underlying type should come from t.GetEnumUnderlyingType() when the aggregate is set up, not from its special-name field during member import. Otherwise an imported enum such as DayOfWeek may have no underlying type when it is used early. Also, converting the result of a unary operator on an enum back to its own type must be unchecked, because it is a cast back to the enum rather than an arithmetic overflow check. While I am in this file I am also dropping a few stale comments.

The features test should pin all of this down in one program. It uses an enum E : byte, increments DayOfWeek from 0, runs foreach (var g in grid) to sum into k, and switches on (int?)k with case 5 jumping to goto case null. The output should be "Tuesday1X": this proves the enum's ToString, the enum-plus-int addition, the int cast, and the bitwise ~ and & on a byte-backed enum.